On the first levels the opening camera animation is skipped, because the camera follow script treats every level as one without an intro. The brake-help hint also vanishes the moment it starts animating. Levels 1 and 2 should play their camera intro. The hint should visibly animate before it disappears.

In newsmoothfollow, Start and Update check Application.loadedLevelName with conditions like "!= Level1 || != Level2". A level name can never equal both, so the whole condition is always true. Start then sets camera_animation_over on every level, including the intro levels. The names probably also have the wrong case; the levels seem to be "LEVEL1", "LEVEL2" and "LEVEL3". I'll switch to && and use the uppercase names. That way, only levels outside the set get the flag set in Start and get the Update branch. Comparing case-insensitively would also work, but matching the real names keeps the checks easy to read.

In the BrakeHelp coroutine, the iTween move is started and the object is destroyed at once. I'll wait 1.2 seconds after starting the tween so the movement is visible before Destroy runs.

The tests need to change too. Loading level 1 and waiting a second should leave camera_animation_over false until camera_anim_over is sent. The BrakeHelp test has to wait longer before checking that the object is gone, because the delay adds 1.2 seconds.